The updater misbehaves in two ways. After a download finishes, it decides whether to launch the file and exit by looking at the progress bar, so a failed or cancelled download can still launch. And version-info parsing breaks when the Url line ends without a trailing newline. Both should be fixed so updates install reliably.

In client_DownloadFileCompleted the code launches the downloaded file and calls FormMain.ExitApplication only when pbDownloadFile.Value equals pbDownloadFile.Maximum. Progress bar state is a UI artifact. It may not reach Maximum on success, for example when the size is unknown. It could also sit at Maximum even though the transfer was cancelled or errored. The AsyncCompletedEventArgs already report the outcome, so I'll require that e.Cancelled is false and e.Error is null. That ties the decision to the actual result. The else path needs a look to make sure it still behaves sensibly.

In the parsing code, urlLength comes from json.IndexOf("\n", startUrl). When Url is the last line and has no newline, IndexOf returns -1. The Substring length becomes negative and throws. I'll fall back to json.Length in that case, and the existing Trim still handles any carriage return. Tests should cover version text with and without a trailing newline, plus cancelled and failed downloads not launching anything.